The character controller stores the horizontal movement limits, minX and maxX, as class fields. They are recomputed every frame, inside the input/move method, and are used only there. Persistent state makes the class harder to read and suggests the values matter between frames when they do not. Keep the per-frame limits local to where they are computed.

In PersControll, minX and maxX are private fields. Each time the movement code runs, it reassigns them from GD.scW, targetMaxPosX and persRadius, right before it clamps targetPositionX to them. Within this class nothing reads them outside that block. Keeping them as fields adds object state that carries no meaning from one frame to the next. A reader has to check whether anything else depends on the stale values. I'll make them local floats declared at the point of computation, with the same expressions, and delete the field declarations. I'm not caching them in Awake: GD.scW could change at runtime, for example on a resolution change, so computing them each frame stays correct.

The behaviour is unchanged. The bounds, the inclusive <=/>= check and the Mathf.Clamp call stay the same. I should confirm no other code references these private fields, for example through serialization or reflection. It probably doesn't, since they are private and not serialized. A test only needs to show that clamping at both screen edges still works.